The add-in no longer compiles against the current versions of its helper libraries. Several namespaces it imports have gone away or moved, and the status enum used for message-center output has renamed members: the old error, success and attention values are now Error, Ok and Warning. The entry-point file should build again without changing what users see. The same messages should appear at the same severities. The key-ins "jalradex BspFunctionA", "BspFunctionB", "locate_place", "place_text", "Scan" and "StartIpunkt" must keep reaching their handler methods, so the add-in stays usable from MicroStation's key-in field.

This file holds the add-in's entry point, a routine that creates the tag set and reports the result through MessageHelper.ShowMessage, and the KeyinCommands class with static handlers. The tag-set routine reports three outcomes. A tagSet that could not be created is reported with StatusEnum.StatusError. A missing variante is also reported as an error. A successful creation lists the applied defaults joined by newlines and is reported with StatusEnum.StatusSuccess. The file also imports a group of Bentley and peldabex namespaces: KeyinBrowser, WindowsForms, WindowsForms.Commands, Windowing, Dialogs, Internal, peldabex.Utilities.API and peldabex.Utilities.Tags.

The peldabex library now exposes StatusEnum as Error, Ok and Warning. Other parts of the project are already moving to those names, where attention becomes Warning. Some of the imported namespaces no longer exist in the referenced assemblies or are unused, so their using directives break the build or only add noise. I'll map StatusError to Error and StatusSuccess to Ok. Ok is the closest match for a success message, and keeping the severities the same means the message center output does not change. Nothing in this file uses the removed namespaces, so I'll drop those imports and keep the ones the file still needs: InteropServices, DgnPlatformNET, WinForms, peldabex.Enums and the TS add-in namespace.

The KeyinCommands handlers are plain public static methods. How MicroStation binds key-in text to them today is not clear from this file. It is probably a command table mapped by method name, and it may depend on infrastructure in the namespaces I'm removing. I'll put an explicit registration on each handler, giving the "jalradex" root and the method name as the key-in word. Each key-in then carries its binding in the code that handles it. The alternative is to keep a separate table in step with the method names, and that is exactly what tends to drift. The registration I use has to resolve through the namespaces that remain. I still need to check which of the remaining usings provides it, and whether an existing command table declares the same words, because a duplicate registration must not be left in place.

There are a few edge cases to keep in mind. The key-in words have to match the method names exactly, including their case: "locate_place", "place_text", "StartIpunkt", "Scan". Users and any saved function-key or toolbar definitions probably type them that way. StartIpunkt splits the unparsed text on single spaces, so doubled spaces produce empty entries. I'm leaving that behaviour alone and the doc comment stays accurate. The messages themselves and the false flag passed to ShowMessage stay the same.

Other files need matching edits so the project builds as a whole. The user control uses StatusEnum.Warning, the model enum value GroupAll and MessageType.Info. The ipunkt code fully qualifies BentleyHelper and compares against msdCommandResultSuccess. Another form qualifies the NorvidexStatusBar error level through calmeno. I'll also search the rest of the project for any remaining StatusError, StatusSuccess or attention references.

For verification, the first check is a clean build of the project. After that I want to load the add-in and type each of the six key-ins to confirm the right handler runs: the two message boxes, the placement commands, the scan, and StartIpunkt with arguments. A test should also create a tag set in three situations, with a known variante, with an unknown one, and with creation failing, to confirm that they still produce a success entry, an error entry followed by a success entry, and an error entry in the message center.